The wave-pressure routines in MOD_WavePressures refer to the stage type and to the surface helpers (Y_SurfaceGeneral, Y_Surface, SingleStageSurfaceAlpha) by their short names. This leans on unqualified lookup, which is fragile: if another imported namespace or module exposes a Stage type or a helper with the same name, the reference becomes ambiguous or quietly resolves to the wrong member. The wanted outcome is that these references resolve unambiguously to the intended stage type and ModMain helpers. Computed values and report output must not change.

In this routine, MyStage is declared as a bare Stage and filled from DS.Stages(MyN). The water depth hs_mo is ELW minus Y_SurfaceGeneral(MyN, hh, DS). The single surface angle comes from SingleStageSurfaceAlpha, which gets True when MySIDE <= 0 and False otherwise. All three names resolve only through imports. That is probably why a name collision elsewhere in the project makes them ambiguous, or at least risky.

My fix is to fully qualify each use: MOD_StageClass.Stage for the type, and ModMain.Y_SurfaceGeneral and ModMain.SingleStageSurfaceAlpha for the helpers. I prefer this to adding an import alias or renaming a type. An alias or rename would touch shared code and could move the ambiguity somewhere else. Explicit qualification at each call site is local and obvious to a reader. The same treatment goes into the other partial files of MOD_WavePressures (the overtopping and PROVERBS routines, with ModMain.Y_Surface) and into MOD_DeepCalculator. There the Boring type gets BoringHelpers, and Coulomb_Ka and Lancellota_Kp get MODsoils. I should also search the project for any bare Stage, Boring or surface-helper references still left.

Behaviour should not change. The arguments, the MySIDE branch, the rounding and the XML report lines all stay as they are. The only risk is qualifying with the wrong module, which would bind to a different overload. So a test should run a design section through this wave routine and the PROVERBS method for both MySIDE signs. It should confirm that the depths, the surface angle and the report text match values computed before the edit, and that the project compiles with no ambiguity errors.